The apply-mask editor item reads the mask's user image name and layer PNG path by casting `UserImageInfo` to `TemplateLayerInfoBase` everywhere. That is fragile. If the stored info is not a `TemplateLayerInfoBase`, it fails at runtime, and it clutters the code. The item should use the user image info's type directly, so the name and preview load without casts.

Right now `NSApplyMaskEditorItem` reaches `Name` and `LayerPngPath` through an explicit `(TemplateLayerInfoBase)` cast on `Info.UserImageInfo`. That happens in the exported `Name` property and in both constructors that build `_preview`. The cast is needed because `DynamicMaskInfo.UserImageInfo` is probably declared as a more general type than the one that has those members. The second constructor wraps a `TemplateUserImageInfo`, which suggests the property's real type should be `TemplateUserImageInfo`. I want the compiler to guarantee the members exist, rather than trusting an InvalidCastException never happens.

So I plan to change the declared type of `UserImageInfo` on `DynamicMaskInfo` to `TemplateUserImageInfo`, or to something that exposes `Name` and `LayerPngPath`. Once that is done, the casts here become plain member access. I still need to check the `DynamicMaskInfo` definition and its other callers, including serialization and anywhere that assigns a different info type, since they may break. A test should build a `DynamicMaskInfo` from a `TemplateUserImageInfo` and assert that `Name` round-trips through the editor item. Null `maskInfo` and null `info` must still throw `ArgumentNullException`.